Creating a license key parameter object works only if the caller has first set its static XML tag names. Otherwise construction fails on a null key. It should construct and round-trip serial, auth date and cancel key with no extra setup, using the cancel set's names for the same items.

The XmlParamAgencyLicenseKey instance constructor sets the root name, creates hElementData and calls setDefNode. setDefNode adds entries keyed by the static XML_TAG_SERIAL, XML_TAG_AUTHDATE and XML_TAG_CANCELLATIONKEY fields. Nothing in this class gives those fields values. A comment only warns that callers must assign them first, because Hashtable.Add throws on a null key and also throws on duplicates. The existing test works around this by assigning the three names itself.

I'll add a static constructor that copies the names from XmlParamAgencyCancel's matching tags. It is guaranteed to run before the first instance constructor, so no caller can forget. Reusing the cancel set's names keeps the two sets consistent and avoids inventing new literals. The names are probably distinct there, but I should check that they are, so Add doesn't throw on a duplicate.

The test should drop its manual assignments. It should set SerialKey, AuthDate and CancelKey, save, reload, and assert all three values plus the V2 start element.